In DetailUpgrade, the costume and class/skill display code has some noise that makes it harder to read. There is a redundant cast on the armor index, `cond ? true : false` toggles, and a skill-label parameter named `_num` that doesn't say what it holds. Tidy these up without changing what the UI shows.

When the character sprite is set from ArmorDataManager.Get_SpriteName, the code passes PlayerData.Instance.NowArmorIdx[idx] with an explicit (ObscuredInt) cast. The loops that toggle Class[i] and Skill2[i] use `i == idx ? true : false` and `i == _num ? true : false`, which are the same values as the comparisons alone. SKillLabelOnOff's parameter `_num` is really the selected job index, matching the comments saying only the selected job's label stays active. None of this is a bug; it is readability cleanup.

I'll drop the cast, but I still need to check that NowArmorIdx's element type converts implicitly to Get_SpriteName's parameter type. If it doesn't convert, or if dropping the cast makes a different overload match, the cast has to stay. I'll pass the comparisons straight to SetActive and rename `_num` to `jobIdx`. The rename only touches the method signature and body. Behaviour should be identical, so a quick check is enough. Switching jobs should still show exactly one Class marker and one Skill2 label, at the selected index, with the right armor sprite.